When a swipe ends slowly on any page other than the first, the page-snapping logic picks the wrong direction or none. It judges the half-page threshold against position zero rather than the current page. A slow drag past half a page should move to the neighbouring page no matter which page is showing.

In the end-drag handler, swipeDir is chosen first from the last frame's delta or from the average velocity since beginSwipeTime. If neither passes its threshold, the fallback compares content.anchoredPosition.x with plus or minus half a pageWidth. That offset is absolute, so the test only makes sense on page 0. On a later page the content already sits around -currPage * pageWidth, which probably counts as below -pageWidth * 0.5f, so a small slow drag would still set swipeDir to 1. I want the drag offset measured from the resting spot of the current page. Adding currPage * pageWidth to the anchored position gives that, as long as page n rests at -n * pageWidth, which I should confirm against the snap code.

The velocity and delta branches don't change, and swipeDir still keeps its earlier value when nothing matches. I'll update the comment to match. Tests should cover a slow drag just under and just over half a page on a middle page in both directions, plus page 0 to check nothing changed there. Whether a swipe past the first or last page is clamped needs a look elsewhere.